When a SQL Server table's identity column counts downward, for example IDENTITY(100,-5), the migrated identity seed comes out above the existing values instead of below them. Later inserts then move away from the smallest existing value rather than continuing the countdown. Descending identities should carry on below the smallest existing value with the same negative step.

Both readers work out the next identity seed from a scalar scan, taking DBNull as 0. The SQL Server reader does `(incr > 0) ? curVal + incr : curVal - incr`, and the CE reader does the same with `step`. With a negative step, subtracting it adds its absolute value. So a MIN of 95 with step -5 gives 100, not 90. The sign test is the bug: `curVal + incr` already handles both directions. I'll drop the branch in both readers and update the example comments to mention a MIN of 95 with step -5 giving 90. This assumes the query really selects MIN when the increment is negative, which I still need to check. An empty table still gives 0 plus the step.

A test should create Countdown with IDENTITY(100,-5) and insert 100 and 95. After migration, the SQLite DDL in sqlite_master should contain "Id" Int IDENTITY(90, -5) NOT NULL. That pins both the seed and the preserved negative increment.